The table-creation methods in this file choose their database connection from the `Online` argument and an external-database flag (`bDB_extern_FAP` or `bDB_extern_AR`). When a call is online but the flag is off, the method keeps whatever connection the previous call left behind. If an offline call or an external-database call came first, tables meant for the local online database can end up in the offline or external database. Each method should instead pick its target from its own arguments and flags, so that call order no longer decides where tables are created.

Every `CreateTable...` method in this file sets `_conExec` the same way. When `Online` is false, it uses `_conOFF`. When `Online` is true and the method's external flag is set, it uses `_conEX`. In the remaining case, online with the flag off, it assigns `_conExec` to itself, so the connection stays whatever the last caller left. `CreateTableKafaPcomSql` checks `bDB_extern_FAP`. The item tables (`Kaarxsql`, `Kaarprsql`, `Kaarlasql`, `Kaargrsql`, the `Kaarrz`, `Kaarsc` and `Kaarmm` families, and `Kaarprbzsql`) all check `bDB_extern_AR`. The method then assigns `cmd.Connection = _conExec`, clears the parameters and runs its statements.

The self-assignment is the source of the bug. `_conExec` is a shared field that every table method writes to, so the online-local case depends on hidden state. Suppose an offline method runs first and then an online one with the flag off: the online tables are built in the offline database. The same happens with external databases. A `bDB_extern_FAP` call might leave `_conEX` in place, and a following `bDB_extern_AR`-off call would then write to the external database even though the AR flag says local. The existing comment describes exactly this behaviour. It effectively demands that callers set `_conExec` correctly beforehand, and nothing in these methods enforces that.

The code suggests two ways out. One is to keep the comment's contract and make every caller prime `_conExec` before each call. The other is to reset `_conExec` in some central place between calls. Both keep the dependency on ordering and spread the responsibility across call sites I would have to audit one by one. I would rather make each method decide fully for itself: in the online, non-external case it uses the plain online connection `_con`. The three-way choice then depends only on `Online` and the flag, the same connection fields are used, and the nested ternary keeps its form. I will rewrite the comment above the FAP method so it no longer describes the keep-previous behaviour.

The same pattern appears in the sibling files for the BD, CD, GA and AR flags, in both the ternary form and the `if (Online)` form, and those need the same substitution so the whole class behaves consistently. Several comments in those files say "online without the flag keeps the current _conExec". Any that still say so afterwards will be wrong and should be corrected. I also need to check for any caller that deliberately relied on the old carry-over, for example one that pointed `_conExec` at some other connection before calling. That probably does not exist, but it needs a look.

One edge case: `_con` has to be a valid, opened connection whenever a method is called with `Online` true and the flag off. Previously a caller could get away with `_con` being unset as long as `_conExec` happened to be valid. Now a null or closed `_con` will surface as a failure in these methods, which I think is the honest outcome, but it is worth confirming where `_con` gets initialised. The external and offline branches keep the same targets as before.

Tests should fix the connection choice independently of call history. One test calls a method offline and then online with `bDB_extern_AR` false, and asserts that `cmd.Connection` is `_con` and not `_conOFF`. Another calls `CreateTableKafaPcomSql` with `bDB_extern_FAP` true, then an AR method with `bDB_extern_AR` false, and expects `_con` rather than `_conEX`. A third pair checks that the flag-on and offline paths still resolve to `_conEX` and `_conOFF`.